When I configure report data extensions on the ASP.NET Core report designer through the fluent builder, the extensions never reach the rendered designer options. The JSON holds no reportDataExtensions entry, so custom data extensions cannot be registered this way. Extensions added through the builder should be serialized with their name and class name.

The extensions builder's constructor stores the designer model in m_model and creates a fresh ReportDataExtensions list. It never hands that list to the model, though. Each call to Add probably appends a module to the builder's own list, and that list stays disconnected from ReportDesignerProperties. When the model is serialized, its ReportDataExtensions is still at its default and gets left out, so the output omits the extensions entirely. The simplest fix is to assign the new list to m_model.ReportDataExtensions right in the constructor. Later additions then land in the list the model serializes. Copying the list over at the end of the builder callback would also work, but it is easy to miss on some path. Sharing the reference costs nothing. This overwrites any extensions already set on the model, which seems acceptable for a builder that starts fresh.

The test should build a designer from a fresh ReportDesignerProperties and add one extension with a name and a class name through ReportDataExtensions. It should then assert the exact JSON: a reportDataExtensions array holding one object with only name and className, and the model's other default properties left out. The test class summary should also be widened to say that the tests cover what the builders put into the model.